Saving a model whose TaskGroupName is null fails. Both inserting and updating throw a null reference error instead of writing the record, so callers cannot leave the task group name unset or clear an existing one. A null TaskGroupName should be written to the database as SQL NULL on insert and on both update paths. Non-null names, including names with apostrophes, must keep being written exactly as they are today.

Every place that builds SQL for TaskGroupName copies the property into val_TaskGroupName and calls Replace on it to double single quotes. It then wraps the result in quotes. There are three such places: the insert builder that appends to sqlColumns and sqlValues, the update branch inside the else block, and the update that runs when _TaskGroupName differs from _TaskGroupName_ORIG. Replace is called without a null check, so a null name throws before any SQL is built. Even if it got past that, the code always emits a quoted literal, so it has no way to say NULL.

I'll use a null-conditional Replace and branch on the result. A null value emits a bare null in the insert values list and "TaskGroupName = NULL" in both update paths. Otherwise it emits the quoted, escaped string as before. I considered coalescing null to an empty string, but that would store '' where the caller meant "no value" and blur the two. I also considered skipping the column when it is null, but then an update could never clear a previously set name. The sqlComma handling stays the same in each spot, so column and value lists stay aligned.

Edge cases: an empty string is not null and still becomes '', and apostrophes are still doubled. Tests should check three things. Inserting with a null name produces null in the values list. Both update paths produce TaskGroupName = NULL when the name changes to null. A name like O'Brien still comes out as 'O''Brien'. Other string properties in this model probably follow the same unguarded pattern, so they need a look.